The door driven by the three buttons does not behave. Once all three are active it should sit 10 units above where it began, and otherwise it should return to that spot. Right now it drifts upward every frame instead of holding one raised position, and it never comes back down.

In `Start`, DoorScript stores `starting = transform`. That is a reference to the door's own live Transform, not a copy of where the door was. So `starting.position` always equals the current position. When all three `ButtonInteraction1.active` flags are true, each Update sets the position to itself plus (0,10,0), and the door climbs 10 units every frame. In the else branch, the check `transform.position != starting.position` can never be true, so the door never resets.

The fix is to capture the value, not the reference. I'll make `starting` a Vector3 and take `transform.position` in Start. Everything that compared or offset against `starting.position` then uses `starting` directly. Vector3 is a struct, so the snapshot can't change later. One thing to keep in mind is that the snapshot is in world space and is taken once, so if the door is ever parented to something that moves, the remembered spot will be stale.

A test should pin two things. First, with all three buttons active over several frames, the door sits exactly 10 above its start. Second, after one button goes inactive, the door is back at the start.